Several shared fields in the MSGConverter form code are being renamed: the mode value `idx_cbFormatAs` becomes `intMaxMB`, `strTempDir` becomes `rootPrefix`, and `strLogFolder` becomes `reportFolder`. The export routines still use the old names, so they no longer match the declarations and the project will not build. Every routine should use the new names with no change in behaviour.

This file reads three fields that are probably declared elsewhere in the form and are getting new names. The catch block compares the mode value with 31 to decide whether to call `RefreshExchangeConnection` after an "email id is invalid" message. The per-file loop checks whether the root prefix is empty before re-deriving `strSourceDirectory` from the file path, searching for a separator from index 3. The end-of-run step builds the log path from the report folder and the name from `StringResources.Get(1479)`, then opens it in notepad only if it exists. I only swap the identifiers. The conditions, the comparison with 31, the index-3 search and the `File.Exists` guard all stay exactly as they are. I also update the comments that name these fields so they do not point at names that no longer exist.

The same renames have to go through every sibling routine. That includes the one that retries on resources 26622 and 26701, the check of the mode value against 30–33 and against 26, the reset to 0 at start-up, and the `thread1` to `worker` rename used in the closing handler and the tree-fill code. I still need to look at the declarations themselves and search the whole project for any remaining old names. The main test is a clean build. A quick check should also confirm that the reconnect still fires only under the same conditions when the mode value is 31, that an empty `rootPrefix` still re-derives the source directory, and that the log still opens from the report folder.